Row-level table events are not fully honoured when rows are added, locked, deleted or saved through the table's "行" menu commands (增加行, 锁定行, 删除行) and through saving. A handler for BeforeAddDataRow should be able to cancel the add, and DataRowAdding should be able to fill in the new row. DataRowLockedChanging, BeforeDeleteDataRow and BeforeSaveDataRow should be able to keep a row as it is. Each cancelled action should still raise its "before" event but not its follow-up events. User scripts depend on these hooks to enforce business rules, so they must fire in the right order and respect e.Cancel.

The existing event tests wire user code to table events with the Code helper, drive the UI through CommandMenuTests.ClickEntry, and then check the Seen trace and the Errors text. The row commands for adding, locking and deleting, and the save path through DataTable.Save, probably raise only some of the row events, or raise them without honouring e.Cancel. The fix needs to pass a cancellable event argument to each "before"/"changing" hook. If a handler sets Cancel, the command has to stop before it changes the row and skip the follow-up events.

I would put the checks at the points where the commands and the save actually act on a row. Checking once in the menu would miss rows saved in bulk, and BeforeSaveDataRow has to run per row during Save. The cancel for an add has to happen before the row exists. DataRowAdding runs after the row is created, so it can set values such as 客户姓名. For locking, DataRowLockedChanging gets the row and can veto before Locked changes. For deletes, BeforeDeleteDataRow runs first. The confirmation dialog should probably come only after it, because a vetoed delete shows no dialog. For saves, an added row whose save is cancelled must stay out of the database while other rows still persist.

The edge cases are a cancelled add that leaves the row count unchanged, a lock cancelled by a content condition while another row still locks, and a vetoed delete that prompts nothing. A Save that skips a row must not throw, since Errors has to stay empty. The wiring that maps these handler names to code probably also needs a look.

The test should pin down several things. The first add is cancelled through a StatusBar message and leaves 3 rows. The second add yields "新客户". Locking that row is refused, while locking row 0 succeeds. Deleting 王先生 shows no dialog, and deleting the next row goes through. The remaining names are 王先生, 刘先生 and 新客户. After saving, the database table 维修工单 holds 2 rows and none with 新客户. The full event sequence in Seen is fixed, with each cancelled action showing only its before-event, and Errors is empty.